When the window moves to another screen and fullscreen is off, it can stay maximized instead of returning to normal size. A closed window also stays subscribed to the system display-change notification. Non-fullscreen windows should come back to normal size after a move, and closed windows should stop reacting to display changes.

Today ScreenChangeTimer_Tick runs once after a screen change. It sets WindowState to Maximized when App.IsFullScreen is true and then stops the timer. When fullscreen is off it does nothing, so any maximized state from before the move carries over. I'll add an else branch that sets WindowState.Normal. That way every tick settles the window in one definite state, which is simpler than trying to remember the prior state. A test should check both outcomes after the tick: Maximized with fullscreen on, Normal with it off.

Separately, the window subscribes SystemEvents_DisplaySettingsChanged to the static SystemEvents.DisplaySettingsChanged. A static event keeps a closed window alive and calls into it later. I'll unsubscribe in a Window_Closing handler. That handler still has to be wired to the window's Closing event, probably in the XAML, and I need to check that. A test should confirm that a display change after closing no longer reaches the window.